When a graphic equalizer gets its state from another equalizer as a whole object, for example through SetLocalObject at its own address, its bands are replaced with fresh copies. Band edits after that no longer reach the equalizer's PropertyChanged or its command path. The UI and command senders stop seeing band changes, and the old bands stay subscribed. Band changes should keep flowing through the equalizer after a whole-object copy, just as they do after initialization.

The copy-from-another-equalizer code deep-copies LocationID and then assigns a new CEQBand to each of EQBand[0] through EQBand[9]. The comment there already admits that the PropertyChanged handlers attached by ExtInitializer stay on the old band objects. ExtInitializer subscribes EQBand_PropertyChanged on each band and adds it to the EQBands collection. After a copy, EQBands still holds the old instances, which are still wired to this equalizer. The new bands in _EQBand have no handler and none of the runtime settings. Editing eq.EQBand[0] then raises nothing on the parent.

I will add a rehook step at the end of the copy. It returns early when EQBands is null, meaning ExtInitializer has not run, so plain construction keeps working. Otherwise, for each index it unsubscribes the handler from the old band in EQBands and subscribes it on the new _EQBand entry. It copies over the equalizer's EditMode, CanEditRuntime, AllowSendingCommands, GroupName, GroupID and CommandConsumer, and puts the new band in place in EQBands. Running ExtInitializer again is the other option, but it adds bands to EQBands and probably redoes other setup, so it would duplicate entries. Updating each index in place keeps the collection's identity and count. The loop runs over _EQBand.Length and indexes EQBands with the same i, so it assumes both have the same length. That seems likely after initialization, but I should check it.

The test builds an equalizer, calls SetLocalObject with its own LocationID and a new CGraphicEqualizer, and subscribes to the base PropertyChanged. It then changes EQBand[0].EqFilter and asserts that the EqFilter property name comes through.